The frmMain form is split across several partial files, and it no longer builds cleanly. Several of those files each declare their own private copies of the same Win32 functions (GetParent, GetWindowThreadProcessId, GetWindow, OpenProcess, FindWindow, InternetSetOption), so the same member ends up declared more than once in one class. The call that caches an index page may also now resolve to more than one candidate. I want the form to compile with one clear meaning for each name, and its behaviour should stay the same.

frmMain is a partial class, so every Private Declare in every part becomes a member of one type. This file declares GetParent, GetWindowThreadProcessId, GetWindow and OpenProcess, and the other parts declare the same names again, which clashes. There is also a small zoo of variants. This part binds FindWindowA and InternetSetOptionA under their raw names and alone declares CloseHandle. The other parts alias FindWindowA and InternetSetOptionA as FindWindow and InternetSetOption, and one of them uses Int32 in place of Integer. I'm dropping the block here, and in the sibling parts, rather than picking one survivor. Before I do, I need to check that nothing in frmMain actually calls any of these. That goes especially for CloseHandle, FindWindowA and InternetSetOptionA, which exist only in this part. Any real caller would then need one shared declaration.

The second problem is the unqualified call to WriteIndexPageToCacheFolder when the search dialog's index page is cached. A new part of frmMain imports LanlezaCore.modGlobal. That module probably also exposes a method of that name, which would make the bare name ambiguous across the class. So I'm writing the call as YelloCore.modGlobal.WriteIndexPageToCacheFolder, and I'm qualifying the matching call in the extraction loop the same way. I'm not removing the import, because the new code needs it. The arguments stay the same, so caching still happens only when GetScrapeThreadFromUrl(szUrl) equals szPageStart. The tests should check that the project compiles and that the first index page still lands in the cache folder under the same name as before.